The tank enemy's "HP: x / y" text and the shopkeeper's speech bubble tilt when their parent turns. For example, an enemy rotating to face the player drags its health text sideways. These child labels should stay upright so they remain readable, whatever their parent's rotation.

In this Layout code the shopkeeper's "Speech Bubble" is made as a child of the keeper with only a SpriteRenderer. The enemy's HP text comes from Text(go, "HP Text", ...) and is a child of the enemy object. Both inherit their parent's transform. When an enemy rotates toward the player, its HPTEXT rotates with it, so the text ends up at an angle. The bubble has the same exposure if the keeper ever rotates. FixRotation looks like an existing component that holds an object's world rotation still. If so, the fix is just attaching it to both objects. The other choice would be to unparent the labels and make them follow their owner by hand. That would break the simple hierarchy that the scene setup, the HPTEXT reference and Find rely on.

I still need to check how FixRotation behaves. Does it reset rotation every frame, and in Update or LateUpdate? That decides whether the text can be briefly tilted for a frame. The test should find "Tank Enemy" after the game has run for a while. It should assert that the enemy itself is rotated (z above 1) while HPTEXT's rounded z euler angle mod 360 stays 0. It should keep the existing "HP: 10 / 10" check. Having the debug "look" command print each object's z rotation would make this easy to confirm by eye.